Every DAO lookup in the connector code is written with an explicit cast around the call, as in (Dao.BatchCollector)session.GetDao<Dao.BatchCollector>(). The casts repeat the type that the generic argument already names. They clutter the code and make each call site look as if the result could be some other type. Call sites should read cleanly, with the DAO type stated once, and the behaviour at run time should stay the same.

Each DAO fetch in this file wraps the generic call in a cast to the same type it asks for: Dao.BatchCollector, Dao.CustomObjectRelation, Dao.CustomObjectNode and Dao.CustomObject. Another file does the same with transaction.GetDao for the fully qualified ZenvoNor.ConfigurationManagement.Dao.BatchCollector. The casts are probably left over from when GetDao returned a base DAO type. I am dropping them on the understanding that GetDao<T> is now typed to return T. I still need to look at its signature to confirm the return type is T and not a base class, because if it isn't, removing the casts will not compile. Given that return type, the variables keep their declared or inferred types, so batch.GetTargetModel, coRelationDao.Read and the rest resolve exactly as before.

I am not adding a separate helper or an extension method to hide the cast. The generic call already carries the type, and a wrapper would just add one more indirection. The dynamic target and the as-casts on chkTarget are a different kind of conversion and are left alone. Other files that follow the same pattern need the same cleanup, so I will search for every cast placed in front of GetDao. There is no behaviour to test here. Building the project is the check, and the existing tests for the duplicate-relation and self-link paths should keep passing.